The navigation endpoints in our WebAPI controllers fail when the requested link is empty. Suppose an entity's reference navigation has no related record, or its collection property holds null. A request for that navigation then errors out instead of answering. Clients asking for a related entity that simply isn't set should get an empty result, just as they would for a collection with no members. The fix should cover every generated controller that uses this pattern. A single related entity should still come back as one item, and a collection should still come back unchanged.

Each navigation action follows the same shape. It finds the parent entity, calls GetPropertyValue with the navigation name, and branches on the result. If the value is an instance of the target entity type, it is wrapped in a one-element array or list and returned as an IQueryable. Otherwise it is cast to IEnumerable of that type and AsQueryable is called on it. When no parent is found, the action returns null, as the comment about unknown store ids notes in one of the files.

The failure comes from how null moves through that branch. A null value fails the `is` test, so it drops into the collection path. Casting null to an interface type does not throw; it just yields a null reference. AsQueryable is then called on that null, and the LINQ extension rejects a null source with an exception. An empty link, which is an ordinary state for an optional reference, therefore surfaces as a server error rather than as "nothing here". Collection navigations that are null instead of an empty list hit the same path.

I want the smallest local correction that keeps the existing shape. I will coalesce the cast result with Enumerable.Empty of the target type before calling AsQueryable. One alternative is an explicit null check in its own branch. That would work, but it adds a third branch to every generated method for no extra benefit. A second alternative is returning null for a null value, mirroring what the actions do when the parent is missing. I don't want that. A null result already means the parent key matched nothing, and an empty query for an existing parent with no related rows keeps those two cases apart. Enumerable is in System.Linq, which these files probably already import since they use AsQueryable, but I should confirm this per file.

Some behaviour should stay exactly as it is. A value of some unrelated type must still hit the cast and throw InvalidCastException, as the existing comments describe, because the null-coalescing operator only catches null. A real single entity is still wrapped in an array or list, and a real collection still passes through the cast unchanged. The "parent not found" path still returns null.

The pattern is repeated across many controllers, and each one names a different entity type. In this file that covers CRM_FID_PREMIO_BRINDE, the CRM_FID_PROGRAMA family, CRM_FID_CONFIG, LJV_LOJA and others. Other controllers write the same thing in different forms. Some use a `List` initializer with a plain return, some use a ternary, and some use fully qualified `Beltaro.Operacional.BM` names. I need to apply the same coalesce in all of them. The comments that currently say null "also takes that branch" or only describe the throwing case should be updated to say a null value gives an empty result. Since these controllers look templated, whatever produces them probably needs a look too, so the fix survives regeneration.

A test should use a parent entity whose reference navigation is null and assert that the action returns a non-null, empty IQueryable without throwing. A second case should use a null collection property and expect the same result. Regression cases should pin the existing behaviour in place. A set reference yields exactly one element, a populated collection yields its members in order, an unknown parent key still yields null, and a property of a mismatched type still throws InvalidCastException.